The shader loader's cache field is misspelled as `_shaderCach`, and the search engine's cache field as `_cach`. The names read like typos and make the code harder to search and review. Spell them correctly as "cache" without changing any behaviour.

The shader loader keeps a private dictionary, `_shaderCach`, keyed by file name. The first call reads the embedded resource whose name ends in the file name, stores the text, and returns it. Later calls return the stored text from `TryGetValue`. There is no bug here, only a misspelled identifier. `SearchNodeEngine` has the same typo in `_cach`, which it uses for query results. I want to rename both to `_cache` and `_shaderCache` together so the spelling matches across the code base.

The field is private, so the rename stays within its class: the declaration, the `TryGetValue` lookup and the store after `ReadToEnd`. In `SearchNodeEngine` that means the declaration, `Dispose`, the `ContainsKey` check, the copy into the collection, the `Add` before the search starts, and the two writes in the collect path. Reflection or serialization probably does not touch these names, but that still needs a look. Because behaviour does not change, no new test is needed. A build plus the existing tests is enough, so long as a repeated shader load still returns the cached text.